In the level-select part of Manager's debug GUI (OnGUI2), two local variables have names that say nothing about what they hold. One is `suffix`, which is really the caption of the show/hide levels toggle button. The other is `a`, which is really the level number parsed for each level button. Anyone reading or changing this menu has to work out what they mean. Please rename them so their purpose is clear. On-screen behaviour must stay exactly the same.

OnGUI2 picks a caption for the toggle button from `showLevels`. It uses "Shows Levels" while the levels are hidden and "Hide Levels" while they are shown. It also sets GUI.color to fully transparent or fully opaque. That caption lives in a local called `suffix`, but it is never appended to anything; it is the whole label passed to GUI.Button. Further down, inside the loop over `defLevel.AttributeMap`, each value is parsed with int.Parse into a local called `a`. That value is the global level number. It appears in the button's "Lv " text and is stored in `lastTouchLevel` when the button is pressed. Neither name tells a reader this.

I'll rename `suffix` to `toggleLabel` and `a` to `levelNumber`. Both are method-local, so every use sits inside OnGUI2 and nothing outside needs to change. I could add comments to explain the old names instead, but descriptive names make the comments unnecessary. I'm leaving the existing typo "Shows Levels" alone, along with the button positions, the 1-based loop bounds, and the save call. Touching any of those would change behaviour and doesn't belong in a pure rename.

There are no edge cases. The parse, the string concatenation and the assignments keep the same types and order. A test, or a quick manual check, should confirm three things. The toggle still reads "Shows Levels" or "Hide Levels" depending on `showLevels`. Each level button still shows "Lv " followed by the parsed value. Pressing a button still sets CurrentDungeon to i+1, sets CurrentStage to k, and sets `lastTouchLevel` to that same number before saving the profile.